The nurse station's relieve request has no test coverage today. The existing tests cover only pain assessments. The relieve request is how a ward asks for an inpatient to be released, and two things need pinning down. It should get the next number for the year, after the highest one already issued. It should also be written with the patient, admission, name, user, marked and not-cancelled flags and the remark, and then linked to the patient's discharge bill. Without a test, a regression in numbering or in the bill link could go unnoticed until billing breaks.

The test class for NurseStationBLL currently checks only the pain assessment path: SaveIpAssessments and the two read-backs. GetSerialNumberForRelieveRequest and RelieveRequestSave are not exercised. Their job is easy to state. The first builds a serial from a prefix, which I take to be "01" followed by the two-digit year, plus a running number. The second writes an IPPATIENTRELEASEREQ row and stamps the new serial onto the matching DISBILLMAST row. I want a test that fixes that behaviour in place, and a line in the class summary saying the relieve request is covered too.

The most useful case seeds an existing request for a different patient and admission whose serial is prefix & "000004". I expect the next serial to be prefix & "000005". That shows the number is per year and counts across all patients, not per patient. I build the prefix from Date.Now.Year Mod 100 formatted "00", so the test does not break when the year changes. I also empty both tables first. A leftover row from another test could move the counter or collide on the bill.

After the save I read back pt_no, ip_no, ptc_name, irc_uscode, irc_mark, irc_cancel and irc_markedrem for the new serial. I expect "P0001", "IP1", "JOHN MATHEW", the session user "ADMN", "Y", "N" and the remark. The user code probably comes from the session that TestDb.StartPage sets up; ADMN is what the pain assessment test sees as well. For the bill link, I assert that DISBILLMAST row DS1 now carries the same ipc_slno. That is the part billing depends on, and a silent failure there would be hard to spot.

I compare the row as an array of strings rather than one column at a time. That keeps the expected values readable in a single line. It needs the select column order to match the expected order exactly. I am not testing a cancel path or the first request of a year here. The zero-row case would be a natural follow-up if the numbering code has a special branch for it, and I still need to look at whether it does.